The high score table's public methods for loading from and saving to bytes are spelled "Arrey" instead of "Array", and the same misspelling runs through their parameters, locals and doc comments, and through the bit utility's parameters. Anyone calling or reading these APIs trips over the typo, and searching for "ByteArray" misses them. I want the correct spelling used everywhere. Behaviour and the stored byte format must stay exactly as they are.

HighScoreTable exposes LoadByteArrey and MakeByteArrey. The load method clears the table when given null. Otherwise it unpacks fixed-width records with BitArrayUtil.GetInt and zeroes a record once the scores stop descending. The save method packs each entry with SetInt into a buffer of (itsLength * theUnitLength + 7) / 8 bytes. None of that logic is wrong. The only problem is the name. I'll rename the two methods to LoadByteArray and MakeByteArray, and rename theByteArrey and aByteArrey along with them, including the param tags. Leaving an obsolete alias under the old names isn't worth it, because the callers I'd need to keep working are all inside this project. BitArrayUtil carries the same misspelled parameter in SetBit, GetBit, SetInt and GetInt. Renaming it there is purely internal for positional callers, but it keeps the doc comments consistent.

The method rename breaks every caller, so those have to change in step. ScoreManager uses both methods when it reads and writes user data. The HighScoreTableTests and the JobTests setup call them too. I'll also rename the test method names that contain "ByteArrey" so they match. I should still search the whole project for any remaining "Arrey" text, in case some caller uses named arguments like theByteArrey: against BitArrayUtil. The existing tests already pin down what matters. A 14-bit round trip should give 14 bytes starting with 0xFF, 0x7F and load the same scores back. An out-of-order load should drop everything from the first bad score, and a null load should clear the table. Those tests should pass unchanged under the new names.